The master-data plausibility checks filter out records whose employee or department is missing, typically because the record still points to one that has since been deleted. The shared base record class has no single way to tell whether a record has such a broken link. Every record type should offer one uniform answer, so the checks can skip these records instead of failing on them or reporting nonsense.

The plausibility checks already filter on ZuordnungsfehlerGibtEs for employees and Normalstunden. This applies when building the payroll-ID duplicate groups and when picking the example agreement valid today. The abstract base class exposes TabellenName and the hash-code support, but it has nothing for this. I want one definition on the base class so every record type answers the same way. The other option is a per-subclass override, which would duplicate logic and drift.

A record counts as faulty if it implements IDatenfeldMitarbeiter and its Mitarbeiter is null, or if it implements IDatenfeldAbteilung and its Abteilung is null. Types implementing neither are never faulty. The property is hidden with Browsable(false) so it does not appear in property grids or bound columns. Tests should cover each case:
- a Normalstunden record with a null Mitarbeiter
- a record implementing both interfaces where only Abteilung is null
- a type implementing neither interface, which must give false

I should probably also check that no subclass already declares a member with this name.